Several test classes open the trading client's main window in the same way. Each one logs a user in, creates the frmMDI, starts its session inside the dialog-answering runner, runs the test body and closes the window afterwards. The reports tests, the order screen event tests and the mono call tests each keep their own near-identical copy of this setup, and StartTests repeats it inline. Any change to how the window is started then has to be made in every copy. I want one shared way to open the main window as the program's start does, and I want every test to use it.

ReportsTests has a private WithMainWindow. It asserts that StartTests.LoginAs succeeds and assigns a new frmMDI to modMDI.gfrmMDIMain. It then calls StartSession and Show inside StartTests.RunAnsweringDialog, runs the body, and in a Finally block calls StartTests.CloseMainWindow. OrderScreenEventsTests has the same helper hardcoded to trader1. MonoCallsTests.InMainWindow repeats the whole sequence and can also save a market watch between login and window creation. In StartTests, both LoginOpensTheMainWindowWithItsMenuAndTheBroadcast and MenuItemOpensItsScreenAsAnMdiChild repeat the RunAnsweringDialog block inline, and the second test also clicks a menu item in a second RunAnsweringDialog call. That makes four or more copies of one start sequence. They will drift apart as soon as the start changes.

I'll move this to StartTests, because that class already owns LoginAs, RunAnsweringDialog and CloseMainWindow. It gets two pieces. The first, StartMainWindow, takes the frmMDI, the message reference and any number of menu item names. It starts the session, shows the window and clicks each named item through FindMenuItem, all inside one RunAnsweringDialog, so message boxes raised during startup or by the clicks are answered the same way. The second, InMainWindow, takes the login id, password, the body, an optional array of menu items and an optional action to run before the window opens. It logs in, runs that action, builds gfrmMDIMain, calls StartMainWindow and closes the window in Finally.

I considered keeping each class's helper and having it call the shared StartMainWindow. That still leaves each class with its own login and cleanup, and those parts are exactly where copies tend to drift. The optional before-window action is what lets MonoCallsTests reduce to a one-liner: its market-watch save has to happen after login but before frmMDI exists, because the window probably reads the watch as it starts. A generic hook keeps StartTests free of any market-watch knowledge, and MonoCallsTests moves the save into its own SaveWatch. Making the menu items optional means existing callers change only the method name. A null array becomes an empty array, so the loop does nothing.

There are edge cases to keep in mind. The order stays login, then the optional action, then window creation, so any server call the action makes runs with the user already logged in. The Try only begins after gfrmMDIMain is assigned, just like the old helpers. A failed login assertion therefore still leaves nothing to close. Also, a menu item that doesn't exist would make FindMenuItem probably return Nothing, and the click would then throw inside the runner. That is acceptable for a test helper, since it fails loudly.

In this file I'll delete WithMainWindow and point each call at StartTests.InMainWindow with the same login and body. The reports tests use trader1, trader2, admin and emp1, and NewUserDepositIsListedAndItsAccountsOfferedForTransfer opens the window twice, once as admin and once as emp1. Each of those calls maps across directly. OpenFromMenu stays, since it does more than click: it answers message boxes and returns the form of the requested type. In the other classes, OrderScreenEventsTests drops its helper and passes "trader1", "trade123" explicitly. The two StartTests tests use StartMainWindow, and MenuItemOpensItsScreenAsAnMdiChild may be able to use the menu-item parameter.

No new test is needed, because the existing suites exercise the helper. What they need to show is that every test opens the window, runs its body and closes it exactly as before. The start and menu-item tests in StartTests confirm that the shared start still produces an MDI container with mnuMain as its menu, and that a clicked item still opens its screen as an MDI child.